The table code assumes three players, with the literal 3 written into every loop and array size in the discard area, the flower-tile area, the hand tiles and the meld area. The row and column counts of the tile grids are also typed in by hand, even where named constants for them already exist. Supporting a different number of seats would mean hunting down every one of these literals and hoping none is missed. The player count should come from a single shared place, and each grid should follow its own declared dimensions. Play with three players must look and behave exactly as it does now.

DachuPai lays out each player's discards on a grid of cnLineNum rows of cnRowNum tiles, 4 by 6, using 24 precomputed slots in allPaiPos. Yet AllPai and DachuIndex are sized with a literal 3. Start, Init, ReConncet, the recolour loop and SetBackColor all iterate players with `< 3`. InitAllPos and Start iterate rows with a literal 4 and compute slots as `j * 6 + k`, which quietly repeats the values of cnLineNum and cnRowNum. BuhuaPai, HandsPai and CpgPai follow the same pattern with their own grid sizes.

So the player count is not defined anywhere. It is spread across dozens of literals. The grid math can also drift away from the constants that claim to describe it: if someone edits cnRowNum, the `* 6` keeps computing the old slots. Nothing is broken at three players, but the code cannot be changed safely.

I'll use one player-count constant, cnPlayerNum, that all the tile-area classes share. They all derive from PaiArr, which probably makes it the natural home. Per-class constants would just recreate the drift between files. Inside each class, the loops and index formulas should use the constants already declared for that grid: cnLineNum and cnRowNum in DachuPai and BuhuaPai, and PlayerOper.cnOpersiteNum in CpgPai for the tiles per meld. With everything at its current value, the slot order, the positions and the jitter all stay identical. `j * cnRowNum + k` is exactly `j * 6 + k` today.

Some things the change does not cover need a look. allPaiPos in DachuPai stays a literal 24, which matches cnRowNum times cnLineNum (6 by 4) but is not tied to them. BuhuaPai's 12 is the same case. The meld-group count of 4 in CpgPai also stays literal. Per-seat data passed in from outside has to hold at least cnPlayerNum entries once the loops follow the constant: the DachuPoint and KeyPoint transforms set in the scene, the DacPai and buhua lists handed to ReConncet, GameRun.Self.Liangdao, and the hands array. HandsPai's SetLeftPai and ReConncet loop from seat 1 to skip the local player, and that lower bound must stay. The loop counters there are bytes, which is fine for any realistic seat count. Whoever sizes those arrays elsewhere should use the same constant.

A test should confirm that with three players nothing observable changes. That means the same number of tiles instantiated per player in each area, the same allPaiPos slot for every (row, column) pair in DachuPai and BuhuaPai, and Init and SetBackColor still reaching every player's tiles. It should also check that all per-player arrays in these classes report the length of the shared constant. Then a later change to the seat count cannot leave one array at 3.